If the saved hotkey doesn't match any entry in the options dialog's hotkey list, no item is selected in the combo box. Clicking OK without picking a key then fails while the settings are being read back. Pressing OK should keep the previously stored hotkey in that case, so opening options and confirming never breaks or changes the hotkey.

When the options dialog opens, comboHotKey.SelectedIndex is set from Items.IndexOf of the string for the current HotkeyKeys. If that string isn't in the list, IndexOf returns -1 and nothing is selected. After OK, the code reads Items[SelectedIndex] with no check, so a -1 index throws. The existing comment already says this. I could fall back to a default key or add the missing string to the list, but either would quietly change or invent a setting. The simplest fix that keeps what the user has is to skip the hotkey assignment when SelectedIndex is -1. HotkeyKeys then stays at its old value, and I'll reword the comment to say so.

Everything else in the OK branch is read as before. If the user picks a key, it is applied as usual, even when the stored key had no match. A test should open the dialog with an unmatched HotkeyKeys, press OK without touching the combo, and check that no exception is thrown and HotkeyKeys is unchanged. A second case should select a valid entry and confirm it is applied.